In the MainWindow update flow, the release being installed sits in a local variable named `release4`. The name says nothing about what the value is. It also reads as if there were releases one to three somewhere, and it sits right next to a separate nullable `release` variable, so the two are easy to mix up. Please give it a name that says it is the update offered to this POS, and keep every step unchanged: validation, safety checks, confirmation, reporting, download, verification and plan creation.

Right now the method copies `availableUpdate` into a local called `release4` and uses that local everywhere the update is needed. It goes into `PosUpdateArtifactPolicy.Validate` with `CurrentSoftwareVersion`. Its `Bytes` drive the free-space requirement, `checked(... * 6 + 256L*1024*1024)`. Its `Version` appears in the confirmation MessageBox. Its `ReleaseId` goes into both `PosUpdateReport` calls. It is passed to `PosUpdateDownloader.DownloadAsync` and `ExtractVerified`, and it is the last argument of `ManagedUpdatePlan`. Alongside it there is `release`, a nullable `PosSoftwareRelease` declared before the try. `release` is assigned only after the operator confirms, and a comment says the catch block reports to the server only when both `operationId` and `release` are set.

The problem is readability, not behaviour. `release4` is an unclear name. Worse, it looks almost the same as `release`, and the two mean different things. One is "the update we are working on". The other is "the update we have committed to and will report failures for". A reader who confuses them could misread the failure-reporting logic. I want the local's name to say that it is the offered update, and I want that name to clearly differ from `release`.

I'm choosing `offered`. It fits how the value arrives: `availableUpdate` is what the server offers, and the operator then accepts it or cancels. After the rename, `release=offered;` reads naturally as "the offer becomes the release we act on". I thought about dropping the local and using `availableUpdate` directly. But `availableUpdate` is probably a field or property that can change while the method is awaiting. The local snapshot ensures validation, download, extraction and the plan all use the same object, so I keep it. I also thought about renaming `release`, but the catch block and probably the code after it depend on that name. Leaving it alone keeps the change small.

There is no edge case beyond finding every use. The local appears in the validation call, the disk-space expression, the MessageBox string, the `release` assignment, two `ReportUpdateAsync` constructions, the download call, the lambda passed to `Task.Run` for extraction, and the plan constructor. Missing one would not compile, because `release4` would no longer exist. That makes the compiler a complete check, as long as no other `release4` exists in an enclosing scope. I should also check that `offered` doesn't clash with any field or local elsewhere in this partial class method. The lambda capture in `Task.Run` behaves the same under the new name.

Nothing else needs to change. The variable is local to this method, so no other file refers to it. The comments around it talk about "the release" in general and don't use the old name, so they stay accurate as written. User-visible strings, progress states and report contents don't change either.

For tests, the current behaviour should stay fixed. An invalid release should fail validation before the login check. Cancelling the confirmation should return without any server report, because `operationId` is still unset. After confirmation, the DOWNLOADING and VERIFIED reports should carry the offered release's `ReleaseId`. The plan should embed the same release object that was validated. If these tests pass unchanged after the rename, that is the evidence it is purely cosmetic.